When the ranking service refuses sign-up, the game keeps asking again straight away, over and over, until a sign-up succeeds. Also, a high score earned while the player is signed out is lost, because the first ranking sent after sign-in is always zero. The game should retry sign-up about a minute later, at most one retry at a time, and send the best score held while signed out once the player is signed in.

Right now SignupWithBaseNameCallback has two paths. If LobiCoreBridge.IsSignedIn() is false, it calls SignUp with PlayData.userData.rankingName again at once, so a refusing server gets hammered in a tight loop. If sign-in succeeded, it sends a fixed 0 to RankingType with the callback "FirstSendRankingCallback". Meanwhile the score-sending path, when signed out, only triggers SignUp and drops the score. I'll keep the best signed-out score in a field with System.Math.Max, so several sends before sign-in keep the highest. I'll send that field instead of 0 after sign-in, which still gives zero if nothing was held.

For the retry I'll use Invoke("Start", 60f), since Start already kicks off sign-up with the stored name. That is simpler than a coroutine. I'll guard it with IsInvoking("Start") so that sign-ups fired from score sends can't stack several timers. I should probably check that Start is safe to call more than once. The test harness needs a way to make the bridge refuse, reset per test. The test should pin down that only one refusal happens within 59 seconds and that sign-up succeeds shortly after the minute passes.